The template list and the picker tables start a server query on every sort, page or search change. A query that a newer request has replaced, or that outlives its dialog, keeps running to the end. Stale loads should be abandoned so that wasted work and out-of-order results stop.

LoadAsync in View takes only a TableState. It builds a GetPagedTemplatesQuery from the page, page size, sort and search string, then awaits _mediator.Send(request) with no cancellation token. MudTable's ServerData has a delegate shape that takes a CancellationToken along with the state, and the table probably cancels that token when a newer load replaces the pending one. Our handlers never see it. The fix is to take the token as a second parameter and pass it through to _mediator.Send. That is simpler than adding our own CancellationTokenSource per table.

The same change is needed in the template picker's LoadTemplatesAsync and LoadSnapshotsAsync, including the Func type given to the ServerData attribute in its render tree, and in SnapshotVersionPicker's LoadSnapshotsAsync. The View markup's ServerData binding still needs a look so it compiles against the new signature. A canceled Send will throw an OperationCanceledException instead of returning a failed result, so the response.Succeeded branch no longer covers every outcome. A test should check that the token reaches the mediator.